When the game asks the player to pick a character archetype, nothing on screen answers that request. The host's archetype choice request, RequestArchetypeChoice, has no window in the area's screen set to route to, so the choice can never be made. The area should build an archetype picking window with its other screens, layer it correctly among them, and free it when the area is torn down.

AreaScreens builds each of the area's screens the same way. It creates the control with a Name, adds it to s.Host through FrameOrder.Place with a layer, and calls Initialize with the world, s.Gui and s.Ui, plus data for some screens. Examples are GalaxyMap at 1430 and Pazaak at 1440. Each screen is exposed as a property and freed in the teardown list. Main's host now forwards RequestArchetypeChoice to _screens?.Archetype?.Request, so AreaScreens needs an Archetype property that holds a window built the same way.

I will construct ArchetypeWindow between the galaxy map and Pazaak and initialize it with world, s.Gui and s.Ui only, since it needs no data. For its layer I will use a named FrameOrder.Archetype constant instead of another bare number. AudioLog is moving to named layers too, so this matches that direction. I still need to check that the constant sits correctly relative to 1430 and 1440. The window must also be queued for free beside the others. If it is not, it will leak across area reloads and a stale request could reach it. A test should check that the window exists after setup, that a request reaches it, and that teardown frees it.